On the world map, the device's back key does nothing. It should close whichever panel is on top, such as settings. With no panel open, it should ask whether to quit. Android players expect this, and without it the back key feels broken.

The map's UI is built in Panels(): a canvas with one PanelController (id 0) and a list of panels made from prefabs. The list already includes an AreYouSure SmartDialog. Nothing turns on back-key handling for this controller, so Escape, which is what the back key arrives as, goes unhandled on the map. The controller appears to already have options for this: UseBackButton, and useExitPanel for the quit prompt when nothing is open. Setting both when the map's controller is built seems better than writing a separate Escape listener in the map code. I still need to check that the exit prompt uses the AreYouSure dialog and the "quit_game" text.

A test should start as a returning player and open settings. One back press should close settings and show no dialog. A second press should show the quit dialog with the localized "quit_game" title. Tapping "No" should dismiss it and leave the game running.